In the tab-selection handling for the Tables and Filters tabs, both branches of an if/else call the same refresh method, so the call is duplicated. Clean this up so the view is refreshed the same way on every path, with no change in behaviour.

When the Tables tab becomes the selected page, the code checks a condition. If it holds, it sets tablesTaskRadioButton to On and tablesResourceRadioButton to Off, then calls SetTables. The else branch only calls SetTables. The Filters tab has the same shape with filtersTaskRadioButton, filtersResourceRadioButton and SetFilters. The refresh runs on both paths. Only the radio-button reset is conditional. The duplicate calls make that hard to see, and someone editing one branch later could easily forget the other.

I'll keep the conditional block for the radio-button state only and make one SetTables or SetFilters call after it. Ordering stays the same: the buttons are still set before the refresh, so SetTables and SetFilters read the updated state. The Calendars branch and the rest of the handler stay as they are.

A test, or a manual check, should confirm both outcomes. When the condition holds, the Task radio is selected and the content refreshes. When it doesn't, the current radio selection is left alone and the content still refreshes.